The account profile page's content-view analytics call uses argument names that probably no longer match the reporting method's parameters, so it likely does not build. It should compile and keep reporting the same values, in the same order, as the other pages.

When the page disappears, it takes a Unix timestamp and calls CustomAnswersReport.SetContentView with named arguments such as activityName, successContentName, dataSentTime and siPhoneNumber. The other pages name the same parameters differently, for example contentName and contentType in one and viewController and contentId in another. A single method cannot have all of those names, so these labels probably do not match the real signature, and C# rejects a named argument that matches no parameter. I could rename the labels to fit the current signature. But passing the nine values by position avoids depending on parameter names at all, and it matches how the contact and data history pages are being brought in line, and how the payment page already passes them.

Positional arguments depend entirely on order, so I need to confirm against SetContentView that the order is: empty view name, "Account Profile", timestamp, elapsed seconds, LifelinePhone, OrderId, two empty strings, then App.CUSTOMER_TYPE. That is the same order the other pages use. The values stay the same. OrderId.ToString() still throws if accountSettings or OrderId is null, as the existing comment warns. A build check, plus a test that the reported attributes come out in the expected slots, would pin this down.